When a reminder is saved on another workstation, the home screen here never finds out and keeps showing stale reminders until it is reloaded. Reminder changes made elsewhere should show up on this home screen without a restart, so staff see current reminders.

Today the module's pre-initialization registers ReminderConfigurationModel as a singleton, and HomeScreenModel as a singleton under both IHomeWorkflowStepContext and its concrete type. Later it resolves the reminder model and calls AddNeededRemindersIfNecessary before the home screen is shown. Nothing listens for reminder saves coming from other workstations, so the home screen only ever holds what was loaded locally. I want a small bridge that turns those remote saves into a ReminderUpdatedEvent the home screen can react to. I register it as a singleton beside the reminder model and start it right after the needed reminders are added, so the first events arrive on top of a consistent local state. I keep this out of ReminderConfigurationModel so that class keeps its current role.

The bridge itself, the ReminderUpdatedEvent type and the home screen's handler are all new and still need writing. Start should probably be safe to call only once, since a singleton started twice would likely deliver duplicate events. A test should check that a save from another workstation raises exactly one ReminderUpdatedEvent on this one.